The player-5 radar script is hard to read because its local variable names are inherited from other scripts or mean nothing. The kick destination is called target3. The player's position is called posplayer8, even though it belongs to player 5. One distance variable is capitalised like a field, Distance, and sits right next to Distancerange. Several one-use temporaries exist only to copy a value once. I want names that say what each value is, and the needless temporaries gone, with no change at all to how player 5 chases, kicks, holds the ball or returns home. The same tidy-up is going across the other radar scripts, so the names should match theirs.

This script drives player 5 through a few states. It chases the ball while `entered` is set and it has no ball. It pins the ball half a unit ahead in negative x while it holds it. It walks back toward `default_position` once `leaved` is set. When a pass is due, it rotates toward a chosen teammate, or toward player 8 in the exception path and in `sendtoplayer8`. It then moves `attractedTo` toward a point 0.4 to the negative-x side of that teammate, at `footballkickspeed`. None of this is wrong; the trouble is naming. That kick point is built in four places, always into a local called `target3`. The held-ball branch stores the player's position in `posplayer8`, a name that points at the wrong player. The chase branch uses `vect` for the player's flattened position and `Distance` for the distance from `playerboundry.player5position` to home. Next to the field `Distancerange`, `Distance` looks like another field.

There are also pure pass-through temporaries. `ball` is read once, only for its y check against -2.0. `target_pos4` appears three times, each time just to copy `player5.transform.position` into `radar5.transform.position`. I can inline these directly. Reading the transform again gives the same value the temporary would have held, because nothing touches the transform in between.

I'll rename instead of extracting a shared helper for the kick. A helper taking the target and the kicking player would be tempting, since the kick block repeats. But the repeats differ in what follows: the count and `player5passball` handling sits in different branches. The same blocks also exist in every other radar script, and the sibling scripts are getting the same treatment. radar1 and radar9 now use `kicktarget`, and radar2 uses `currentposition` and `distance`. Keeping to those names makes the files consistent and keeps this a rename-only change with no new shared surface. A helper could come later, across all scripts at once.

For names, I'll use `kicktarget` for the ball's destination. I'll use `currentposition` for the player position with y forced to 0.3, lower-case `distance` for the home distance, and `playerposition` for the held-ball position. Each rename must cover every use in its scope. `Distance` is used in both the `<= Distancerange` and `> Distancerange` conditions, so both need updating. `target3` is declared separately in each branch, so no use in one branch depends on another. I also need to check that no `kicktarget` or `distance` local already exists at an outer scope in this method, or C# will reject the shadowing local. `leaved` and `current_pos` in the return-home branch can stay; they are not part of this cleanup.

The edge cases are about keeping behaviour exactly the same. The float equality `== -2.0f` stays as it is. The `Vector3` copy semantics matter. `currentposition.y = 0.3f` modifies a local copy, not the transform, just as `vect` did. Inlining `MoveCube.cube.transform.position.y` reads a struct property without writing back, so nothing changes there either. The radar still follows the player after each move, because it reads the already-updated `player5.transform.position`.

Nothing outside this file should depend on these locals, since they are all method-scoped. Other radar scripts still need the same pass, and some are already in progress. I'll look through the remaining ones for leftover `target3`, `vec`, or `Distance` locals so the project ends up uniform.

There is little new behaviour to test. A play-mode check should confirm a few things stay the same as before. Player 5 should move toward the ball at the capped step and stop once its boundary distance rule fails. The radar should stay on the player. The ball should sit at x − 0.5, y 0.5 while player 5 holds it. A pass should steer the ball toward the teammate's x − 0.4 point. Setting the cube's y to -2 should send the player home.